When the fee ratio option dictionary is built, each option's default item is worked out three separate times, once each for its ID, name and value. That repeats work for every option and makes the code harder to read. The dictionary should come out exactly the same, with each default item chosen only once per option.

Today the grouped query yields, for each option key (ID, Name, TypeEx), a sequence of child items that can contain nulls, which probably come from a left join where an option has no children. For each group, ItemID, ItemName and ItemValue each repeat the same steps: filter out nulls, sort by ODR, project one field, take the first. So every group is filtered and sorted three times, and the three expressions have to be kept in step by hand. The comment says the lowest-ODR child is the default, and that is one item, not three separate lookups.

I'll add a projection step that pairs each group's key with its single lowest-ODR non-null child. The object initializer then reads ID, Name and Value from that item with null-conditional access. An option with no children gets a null item, so its three fields end up empty. That should match the old FirstOrDefault results if those fields are reference or nullable types. I still need to check that ItemValue's type accepts the result of Value through the null-conditional operator. Duplicate option IDs still make ToDictionary throw, as the comment says. A test should check that an option with several children takes all three fields from its lowest-ODR child, and that an option with no children gets empty item fields.